Two problems with music playback. First, the playlist list is built from the media library's playlists only after that library object has been disposed, which may fail or return stale data. Second, shuffle never puts a track in the last position, so the shuffle is biased.

Right now `playlists` is assigned from `library.Playlists` inside a using block that has only that one statement. The using ends, the `MediaLibrary` is disposed, and only afterwards does the foreach read each playlist's `Name` and `Songs.Count`. That is reading from a disposed object. I'll make the foreach the body of the using, so the library stays alive while pList is filled. Copying the collection into a list first would not help, because the `Playlist` objects would still be read lazily after disposal.

For the shuffle, `RdmGen.Next(0, randomlib.Count)` uses an exclusive upper bound, so each new item lands before the current last element and never at the end. The bound needs to be `Count + 1`. On an empty list that is `Next(0, 1)`, which gives 0, so inserting the first item is fine. A test should check that the shuffled list keeps every item and that the last position gets a mix of items across many runs.